The private helper that builds the price-update image URL is spelled "GetImgeUrl". It sits beside several other misspelled identifiers in the collection action code, and the misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a wider spelling cleanup.

In this file, when the user is a price-update user and the IfShowPrice app setting is "1", the [PriceStock] placeholder is replaced with an img tag. Its src comes from GetImgeUrl. That private method fills in the /pss/PriceStock.aspx query template, taking the product id from the url with a regex. The only problem is the name. I'm renaming it to GetImageUrl and updating its one call site in the same class, because the method is private. The sibling action class has its own GetImgeUrl, and the same fix is going in there. Its GetRecommendImgeUrl and local variable names are being corrected too, so the two classes stay consistent.

The method body, its parameters and the URL template stay as they are. Only the identifier changes. No new test is needed: a successful build proves no caller still uses the old name, and the generated [PriceStock] markup should come out the same as before. I still need to search the project for any reflection or string-based reference to "GetImgeUrl", though one seems unlikely for a private method.